The data folder's path from configuration is used as given, so the default relative .\data\ lands in the process's current directory rather than the installation folder. The service should find its data, such as the scanner bases, where the watchdog does, whatever directory it starts from.

Today DataPathResolver is registered as a singleton that builds a PathResolver straight from ConfigurationManager().Load<IProductFolders>().DataFolderPath. When that value is relative, as the default .\data\ is, it probably resolves against the working directory. That directory is not necessarily the installation folder, for example when a test host or a Mono launcher starts the service. The fix is to pass the configured value through InstallationPathResolver().Resolve before wrapping it. InstallationPathResolver already works from the executing assembly's directory and ignores configuration. I prefer this to changing the default in configuration or resolving inside PathResolver. It keeps absolute, user-configured folders as they are, assuming Resolve leaves rooted paths alone, which I still need to check. It also keeps the behaviour in line with how the watchdog treats the same setting.

The existing note still holds: the folder is read on first resolution, so a later configuration change does not move it. InstallationPathResolver has to be registered, or at least resolvable, by the time DataPathResolver is first resolved, and I should confirm the order. A test should create bases under the installation folder's data subfolder. It should then start the service from that setup and check that the scanner processes pick them up.